A mini window that changes settings for a running capture session needs to know whether each browser is the built-in internal one and whether a running browser has surround sound enabled. Today the browser entries expose neither, so the window cannot show or choose these correctly.

The CompatibleBrowser wrapper already passes a few properties straight through to the underlying Browser, such as IsDefault. It also reports running state through helpers like IsRunningWithAdvancedSplitting. The view model for the mini window now picks the internal browser and asks whether the selection is internal. I will add IsInternal as a plain pass-through to Browser.IsInternal, following the style of IsDefault. That way the view model's SelectInternalBrowser and IsSelectedBrowserInternal can use it directly.

For surround sound I will add IsRunningWithEnabledSurroundSound. It reads Browser.IsRunning with its RunningParams out-parameter and checks EnableSurroundSound. The existing helpers follow a documented rule: return false when the browser is not running or reports no params. My version keeps that rule by guarding against a null runningParams. A test should pin down that it returns false when the browser is stopped, false when it is running with null params, and true only when it is running with EnableSurroundSound set.